Panel settings in a virtual (demo) home no longer build against the current template data layer. The calls that save key colours, indicator and backlight levels, energy-saving mode, and vibration settings for virtual panels no longer match what that layer expects. Virtual homes must keep accepting these settings and report success or failure as before, so the demo experience matches a real home. Real devices must keep using their existing command path.

When Common.Config.Instance.Home.IsVirtually is set, each of these panel setters returns early. They hand the request to TemplateData.TemplateDeviceDataLogic.Current instead of building a command with GetPanelColorCommandText, GetPanelLevelCommadText, GetDeviceEnergyConservationModeCommandText or GetPanelVibrationCommandText. The four template methods involved are SetPanelColorInfo, SetDeviceLightSettion, SetDeviceEnergyConservationMode and SetPanelVibrationInfo. They are probably being given one extra trailing parameter as part of a wider signature cleanup. Other callers are being updated in the same pass, for example SetGatewaySite now takes a ShowErrorMode argument. Until these call sites catch up, they use the old arity and the build breaks.

None of these setters has anything meaningful to pass for the new trailing parameter. In the virtual branch the caller only has the address, endpoint and the setting values, so I pass null explicitly. I could instead give the template methods an optional default or an overload. Keeping the argument explicit makes it obvious at each call site that nothing is supplied, and it leaves the template layer's signature as its owner intends. I still need to confirm that each template method treats null for that parameter as "nothing extra". It should not dereference it, or the virtual path would fail at runtime instead of at compile time.

The fixed 200 endpoint in three of the calls and the device.DeviceEpoint in SetPanelColorInfo stay as they are, as do the other arguments. The real-device branch after the early return is untouched. A test should run in a virtual home and call each of the four setters. It should check that they return the template layer's result without throwing, and that the stored virtual panel data reflects the new colour, level, mode and vibration values. It should also check that a non-virtual home still goes through the command-text path.